When a resource group's pre-add or pre-update check throws an exception, the handlers only put an error on the status bar and the add or update still goes through. A failed check should stop the operation, the same as a false validation result does. Otherwise data that was never validated gets saved. This applies to every resource group form handler.

Right now OnFormDataAddBefore calls LoadToFormBeforeAdd and passes its result to SetBubbleEvent inside a try block. If that call throws, the catch only writes the DORBEFEN_AddError message to the status bar. SetBubbleEvent is never reached, so the bubble flag keeps whatever value it had, and the add probably continues. The update path has the same gap: its inner catch reports DORBEFEN_UpdateError and does nothing else. The comment here even documents this, saying only the status bar error is shown. The fix is to call SetBubbleEvent(false) in each inner catch after the message is written. That makes an exception mean "cancel", matching what a false validation result already does. I'm keeping the status bar text as it is. The outer catch blocks I'm leaving alone.

The same pattern appears in many resource group handlers, so each one needs the same line, and any comment describing the old behaviour needs updating. A test should make LoadToFormBeforeAdd, and the update check, throw, then assert that the bubble event ends up false and the error still reaches the status bar.